Change notifications for TbKasDiBank entities have no usable arguments type. Handlers cannot find out which column changed or what its new value is. The TbKasDiBankEventArgs type that handlers receive should report the changed column and, when supplied, the new value, as the other entities' arguments do.

Right now this file only declares the TbKasDiBankEventHandler delegate, which takes a TbKasDiBankEventArgs. The file carries nothing that defines what those arguments hold. It also imports System.Data.Common and System.ComponentModel.Design, and nothing here uses them. I'm making the file hold the arguments type itself: a class deriving from System.EventArgs that wraps a TbKasDiBankColumn and an optional object value, both exposed through read-only getters. There are two constructors. One takes only the column and leaves Value null. The other takes the column and the value. This matches what I'm doing for TbKas, TbHutang, TbCustomer, TbKategori, TbGajiBayar, TbPembelian, TbGajiProduksi and TbMutasiCabang, so all entities share one shape.

The delegate is dropped from this file. Every subscriber or raiser that refers to TbKasDiBankEventHandler still needs a look, to confirm it is declared somewhere else or that callers move to a generic handler. TbKasDiBankColumn also has to exist in the namespace. A test should check three things: the one-argument constructor gives a null Value, the two-argument constructor keeps both inputs, and Column always returns what was passed in.